The modeler implementation enum uses all-caps member names such as PARASOLID and ACIS, while the rest of the codebase follows .NET PascalCase naming. We want the members renamed to the conventional casing (Parasolid, Acis and the rest), with every use updated so the solution builds and behaves exactly as it does today.

In the translation command, the Parasolid downgrade path checks that the modeler is ModelerImplementation.PARASOLID and the converter type is Netvlies. If the parsed major version is greater than the translator's supported Parasolid version, it calls TranslatorHelper.TranslateParasolidToParasolid with that same enum member. Once the enum members become PascalCase, those two references no longer compile. In the modeler class, the property that compares Type against ACIS breaks the same way.

This is only a rename, so I update the references in place and leave the logic alone: the version comparison, the version string built from defaultVersion with "0" appended, and the fallback to the original input when the downgrade fails. I don't add aliases or obsolete shims for the old names, because that would keep the inconsistency alive. I still need to search the whole solution for every remaining use of the old members. I also need to look for any place that serializes the enum by name or parses it from strings or config, since renaming would change those values. A test should confirm that a Parasolid input newer than the supported version still goes through the downgrade with the Netvlies converter.